The command that syncs the companion's local state with the cloud handles only reference DPS summaries and research uploads. Product observations and combat reports, with their hit sets, stay on the device and never reach the cloud. The same sync run should also deliver this product data, show its progress on the console next to the existing messages, and stop together with the other work.

At present the sync entry point opens the reference-DPS journal and the durable upload queue, builds an AgentClient and a CosObjectTransfer, and runs ReferenceDpsSyncRunner and UploadRunner together under one Task.WhenAll. The loop polls every 500 ms and prints references.Message each time it changes. Once the runs finish it prints the final message and awaits the runs. The product data now sits in a store on the device and has a runner that can send it, but nothing in this command starts that runner.

I'll open the product store with ProductSyncRunner.OpenStore, using the same root, api and device id as the journal. The new runner shares the existing agent and gets the same statistics consent callback that the reference runner uses. It also needs the object transfer, because combat reports and hit chunks go to the object store when the inline schema isn't offered. Its RunAsync becomes a third member of the WhenAll, so cancellation reaches all three runners the same way. The product runner gets its own "last shown" variable so its messages and the reference messages are de-duplicated separately, and its final message is printed before the reference one. The store is declared first, so with `using` it is disposed after the runner. Tests should check that seeded resources, reports and hits reach the cloud and that their receipts come back. They should also check that nothing is sent when consent is false.